The keyboard status listener interface in the Vchan Android binding is internal, so app code outside the binding assembly cannot implement it. That means it cannot react to keyboard status changes from the PCoIP virtual channel plugin. It needs to be usable from consuming projects.

IKeyboardStatusListener is declared with no access modifier inside the Com.Valrolio.Pcoip.Vchan.Plugins namespace, so C# treats it as internal. Its Register attribute still maps it to the Java KeyboardStatusListener. OnKeyboardStatusChange is registered too, with its handler on IKeyboardStatusListenerInvoker in the WorkSpacesClient.Binding.Droid.Vchan assembly. All of that binding plumbing is present, but no other assembly can see the interface. The clipboard listener, IClipboardListener, has the same problem and gets the same fix.

The smallest fix is to mark the interface public. I prefer this over writing a public wrapper or adapter, which would add indirection for no gain. Making it public may expose the KeyboardStatus parameter type and the invoker class in public signatures. Their accessibility probably needs a check, or the build could fail with inconsistent-accessibility errors. A test should pin down that a class in another assembly can implement IKeyboardStatusListener and receive OnKeyboardStatusChange.